The report output-type values used across the engines have been renamed and consolidated onto the single `ReportOuputType` enum in `Pellarex.EstroAF`. This file still switches on the old names from the proxy's report-services namespace. Its extension lookup needs to build against the current enum again. Each output format must still map to the same file extension.

Today the file imports `Pellarex.EstroAF.Proxy.ReportServices`. Its extension switch matches `ReportOuputType.PDF`, `EXCEL`, `WORD`, `CRYSTAL` and `XML`. The mapping is: PDF to ".pdf", Excel to ".xlsx", Word to ".docx", Crystal to ".rpt" and XML to ".xml". The scheduler and the Crystal engine now use `Pellarex.EstroAF.ReportOuputType` with the members `PdfFormat`, `MsExcel`, `MsWord`, `NativeReport` and `Xml`. This switch is probably out of step with that enum.

I could keep the proxy enum and convert between the two types. That would leave two parallel enums to keep in sync, so I'd rather drop the proxy using. Then the simple name resolves to the `Pellarex.EstroAF` type from inside `Pellarex.EstroAF.Core`, and I rename the case labels. I still need to check that nothing else in the file relied on that import.

The extension strings stay as they are. `NativeReport` takes over the Crystal ".rpt" case. A type outside the switch still leaves `ext` unchanged. A test should pin down each member's extension, including `NativeReport` to ".rpt".